The success status of `Com01Def.Com01Err` goes by several names across the `CLS_D41_Nsk` partial class files: `Success` in one place, the misspelled `Sucess` in another, and `Normal` in a third. A reader cannot easily tell whether these mean the same outcome. Checking a `RunSql` or `ExecuteAdapter` result for success is also harder to search and review than it should be. The success status should have one name everywhere it is tested. Behaviour must not change: the same statuses still count as success, and the same messages still appear for key conflicts, locks and other failures.

In this file every database call checks its result against `Com01Def.Com01Err.Success`. The insert and update routines use `Select Case udtRet` blocks. In each, the success case is an empty branch, `PrKeyErr` or `LockErr` get their own Japanese messages, and `Case Else` reports a general failure. The adapter read uses `If udtRet <> ... Success` and then treats `Inv` as "no data", returning 15. The leading comment also says the result stays -255 unless the statement reports `Success`, and another comment says every status except `Success` counts as an update failure.

The problem is naming, not logic. The other partial files of the same class test the same outcome as `Sucess` and as `Normal`. For all of these to compile, the enum probably carries several members or aliases for the one success value, and I still need to confirm that in its definition. Three spellings for one meaning make searches miss call sites. They also invite someone to treat `Normal` as different from `Success`. I want a single member, `Ok`, used in every partial file, with the enum declaring just that one name for success.

I could keep the old names as aliases and only switch this file over, but that leaves the ambiguity in place. New code could keep picking whichever spelling it finds first. Renaming every reference at once, with the enum change in the same step, means the compiler flags any call site I miss. The important thing is that `Ok` keeps the same underlying value the old success members had. `RunSql` and `ExecuteAdapter` return that value, and a shift would silently send every successful call into `Case Else`. I also want to check for code outside these partial files that still uses any of the old names, and whether any stored or logged numeric status depends on the value.

The edge cases are structural, and the rename must leave them alone. The empty success branch in each `Select Case` has to stay, because without it a successful run would fall into `Case Else` and set a failure message. In the `LockErr`-first block the branch order changes nothing, but it is easy to disturb while editing. In the adapter read, the `Inv` check only runs when the result is not success, so that nesting stays as it is. The comments mentioning `Success` should say `Ok`, so the wording matches the code.

A test should cover each routine for each status. On `Ok`, the routine should leave `PO_ErrMsg` empty and take its success path. On `PrKeyErr`, `LockErr` and any other status, it should produce the matching message and keep the -255 result. The adapter read should still return 15 on `Inv`. Running the same cases against the partial files that used `Sucess` and `Normal` confirms that the success value did not move.